The logs screen test only checks the rows FrmLogs loads when it opens. The user lookup and date filter are never exercised. The test should confirm that filtering by the user keeps that user's entries and that a start date after today leaves the grid empty.

Right now the test opens FrmLogs through barButtonItem10_ItemClick. It asserts the "İşlem" column holds "Fiyat değişti" and "Satış silindi", and that every row's "Kullanıcı" is log1. Nothing drives the filter controls. A broken btnFilter_Click, or a query that ignores lookUpUser or dateStart, would go unnoticed. I'll set lookUpUser's EditValue to "log1" and click the filter. gridViewLog's RowCount should still be 2. Then I'll set dateStart to tomorrow and filter again, expecting 0 rows. That pins down both the positive case and the date bound.

I'm checking the view's RowCount rather than the bound table, because the filter might only apply at the view level. Clicking filter opens nothing new, so the helper-side work is unrelated. That work is the shared LogIn with a pre-login hook, plus disposing the forms a test opened on its thread. The test body needs nothing beyond these steps.